The daily collection and expense report shows each day's total as roughly double the real amount. A day of 100 cash and 50 card should total 150, but the report currently adds the day's total to its own cash and card parts.

Right now `Toplam` on `TashilatMasrafRaporVerisi` is computed on every read as `TahsilatTutar` plus `NakitTutar`, `KrediKartiTutar`, `CekTutar`, `SenetTutar` and `DigerTutar`. The class comment assumes each payment is stored in exactly one of those six fields. That does not match how the rows are filled: `TahsilatTutar` already carries the whole day's total, and the per-type amounts are a breakdown of it. So every amount is counted twice.

I could change every place that builds these rows to leave `TahsilatTutar` at zero. That would touch more code, and it would throw away a figure that is already correct. Making `Toplam` return `TahsilatTutar` alone is the simpler fix. The per-type fields stay on the row for display, and I'll rewrite the summary comment and the worked example to match. One edge case needs care: any builder that fills only the type amounts and leaves `TahsilatTutar` empty would now show a zero total, so I still need to check the places that construct rows. The expense page's rows should also carry the MASRAF document type, so the two reports can be told apart. A test should open the Tahsilat, Masraf and combined reports for a seeded day, both on screen and in the PDF. It should assert there is one row for that day and that its total equals the day's amount, not double it.